The XML doc comments across the match code cite "plan §N" section numbers from a planning document. Readers of the source can't follow them, and they go stale as the plan changes. Strip those references so each comment explains the code by itself, without changing any behaviour.

In MatchMonitor two summaries lean on the plan. The class summary says it observes a MatchSession without steering it "(plan §16.4)". The run-summary writer's doc says the file is named by the moment it was taken "(plan §16.4 — never a counter a restart resets)". The prose around each citation already states the rule, so the citation adds nothing a reader can use. The fix is to delete the citation and keep the sentence whole. Rewording or moving the citations to a separate index would keep the dependency alive. In the second comment the useful part, "never a counter a restart resets", has to survive inside the parentheses.

The same cleanup probably applies to the sibling match files: PossessionController, the prize calculator, bot pilots, MatchSimulation, MatchOrchestrator and MatchSession. I'll search the project for remaining "plan §" strings so none are left behind. These are comment-only edits, so there is nothing to test beyond the build still compiling cleanly.